Two methods in this form, the report-loading code and the view tree-building code, name their local query string `SelectQuery1`. That name is PascalCase with a meaningless numeric suffix, which breaks the usual C# convention for locals and makes the code harder to read. Rename it in both places to a clear camelCase name, without changing behavior.

In both methods the local holds a SQL string that goes straight into `SqlHelper.FillData` to fill a DataSet. In the first it comes from `RepGenReports.SelectAllQuery()`, and in the second it is a concatenated query against the catalog views with a CASE on `TABLE_NAME`. The `1` suffix suggests there is a second query, but each method has only one, and the PascalCase name looks like a field or property rather than a local. I'll rename both to `selectQuery`. That reads naturally, and because each variable is scoped to its own method, the shared name can't collide. I'm not splitting the query text out or moving it into a constant, because that would widen a pure naming cleanup.

The only other thing to update is each method's single use in the `FillData` call. Nothing outside the methods refers to these locals, so no other file needs to change. The SQL text and the DataSet handling stay exactly as they are. Because behavior doesn't change, a successful compile is the real check. Beyond that, the report list and the view tree should load the same items as before.